The CentralDistribution service plug-ins stop compiling once the project no longer references the SCM purchase plug-in assembly. Short names such as ServiceFactory and HotUpdate become ambiguous or fail to resolve. The plug-ins need to build again and keep loading the same metadata and hot-update behaviour as before.

In GetPurRequisition, the metadata service comes from a bare ServiceFactory.GetMetaDataService(ctx), and that service then loads "DE_SCMH_ApplyGoodsSum". In the convert plug-ins, the classes carry a bare [HotUpdate]. One of those files drops its using of IxbeNo.SCM.App.Pur.ServicePlugIn. After that, bare names are probably resolving against the wrong namespace, or against more than one namespace. That can hit ServiceFactory and HotUpdate alike, because several imported namespaces may declare the same name.

I'll fully qualify the names: Kingdee.BOS.Contracts.ServiceFactory here, and Kingdee.BOS.Util.HotUpdate on the converters. I prefer this to juggling using directives or adding aliases. It pins the intended type at each call site, and it doesn't depend on which other usings a file happens to import. Behaviour should not change: the same form id, the same Load arguments, the same attribute. The test is that the solution builds and that the bill conversions still run. Other files in the project that use bare ServiceFactory or HotUpdate still need checking.